The field every chart study and drawing tool uses to reach its owning chart panel is called `chart2`. The name says nothing about what it holds and reads like a leftover. Rename it everywhere to something descriptive so the drawing and study code is easier to read and maintain. Behaviour should not change.

The tools hold a reference to their `ChartPanel` in a member named `chart2`. Constructors such as TrendLine, VerticalLine and the Fibonacci tools assign it, and the panel itself sets it on `state.Tool` when a drawing directive starts. Everywhere else it is only read, to call `Invalidate`, `Refresh`, `GetSymbol`, `ViewStates` or `ChartHost`. The "2" suffix is unclear and hides the type's role, so I'm renaming the field to `chartPanel` to match its type. I'm not adding an accessor or wrapper, because every use is a plain field read or write.

In this file, `SetUpIndType` and the "hide" menu handler keep the same null checks and just use the new name. The rename has to reach the declaration and every subclass and caller in one go, or the build breaks. I still need to search for any remaining `chart2` references, including reflection or serialized names. No logic changes, so a clean build plus a smoke test is enough: draw a tool, hide the legend, and confirm the chart still repaints.